The major race intro screen throws a null reference when no audio manager exists, for example when the scene is opened on its own during testing. The whoosh and button sounds should be skipped quietly so the intro animation and the tap-to-continue flow still work.

Right now the intro tween's OnStart callback calls AudioManager.instance.PlayWhooshSound() unconditionally, and OnTapToContinue calls AudioManager.instance.PlayButtonSound() unconditionally. When the singleton hasn't been created, both throw. The tap case is the bad one, because the exception fires before InGameFlowManager.Instance.SetState moves the game to Countdown, so the player gets stuck on the intro. The same method already wraps a later AudioManager use in a null check, so the file is inconsistent with itself.

I'll follow that existing pattern and put a null check around each call instead of restructuring the audio singleton, which other files probably depend on. Sound is optional here and should never block the flow. I still need to check whether other screens call AudioManager the same way. A test should load this screen with no AudioManager and confirm that tapping still reaches the Countdown state.